Tags typed in the composer are not reaching the published post correctly: the run splits the tag string on commas, so tags are lost or mangled. The tag string also shares a config field with the label text. We want the tags the user enters to arrive intact as the post's tags. Shared settings, including the default message-box title, should live in one place.

Today the composer stores its label text in AppConfig.LabelText. The publish routine builds post.Tags by running AppConfig.Tags through Tools.ReplaceString and splitting on commas. So the tags the run reads are not what the composer wrote, and a tag that itself contains a comma would be cut in two. I am giving AppConfig a Tags field documented as ";"-joined. The composer will write GetLabelText() into it, and the run will split on ';'. Whether GetLabelText actually joins with ';' still needs a look. Otherwise the run gets a single tag. The shared message title and the UsePostDateTime flag move into AppConfig too.

In this form, the two XtraMessageBox calls, the save confirmation and the error handler, switch from Program.DefaultMessageTitle to AppConfig.DefaultMessageTitle. That value is Application.ProductName. Other references to Program.DefaultMessageTitle probably exist and need the same switch, and the old field on Program can go once none remain. A test should check that a ";"-joined tag string reaches post.Tags as the separate entries, and that a comma inside one tag stays in it.